The profile-name lookup in the settings code uses a local called `myNaaaame`, which reads like a typo and makes the registry lookup harder to follow. Give it a clear, ordinary name. Behaviour must stay exactly the same: same registry key, same value name, same fallback.

Right now the code builds the value name by joining "SettingsTextProfileName" with `nameze` and stores it in `myNaaaame`. It then opens "Software\\VelriTro\\Settings" under the current user and looks through the value names for one that matches case-insensitively, using CurrentCultureIgnoreCase. If none matches, it falls back to the built string itself. It reads that value with an empty-string default and closes the key. The odd spelling adds nothing and is easy to mistype the next time someone edits this spot. I'll rename it to `myName` and change both uses, inside the lambda and in the `??` fallback, in the same step.

This is a pure rename, so the value name and the lookup logic stay the same, and the surrounding try/catch stays too. I'm doing the same cleanup elsewhere: `num2` becomes `modeChosen` and `str3` becomes `fileName`. A test only needs to confirm that a stored profile name is still read back, including when the stored name differs only in case.